The test project repeats the same reflection plumbing in many test classes: fetching private fields, invoking private click handlers, and waiting for a dialog to appear so it can be answered. Each copy differs slightly in binding flags and behaviour. This test file also reaches into JoinTests for its dialog helper. The tests should use one consistent way of driving forms.

This test file calls btnPurchaseFlag_Click on frmMain through a hand-written typeof(...).GetMethod(...).Invoke, passing null and EventArgs.Empty. It borrows JoinTests.WhenShown to catch the frmError that the batch join raises. Other classes keep their own private Field and Call copies. Some pass only NonPublic and some also pass Public, and one is tied to typeof(frmEffect). The Menu helper in another class polls with its own timer. Pulling all of these into one shared static class means that class owns the behaviour, and a using static import keeps each call site short.

The shared Call passes null for both arguments instead of EventArgs.Empty. That should be harmless, because btnPurchaseFlag_Click probably ignores its args, but it still needs a check. The OnKeyDown invocation on Control stays as it is, because it takes a KeyEventArgs and needs a real argument. The existing tests should pass unchanged. They pin down that one row is added to frmBatchJoin.dt and that the error details still come through.